Our tests that check "access denied" messages dig the text out of a private field of the message dialog through reflection. This is brittle and repeats the same boilerplate in each test. The dialog-driving helpers should give tests the messages that were shown, so they can assert on them directly.

Today the APR test calls DoubleClick with a callback. The callback reads the non-public instance field msgbox_text off the dialog with GetField and stores it in a local string, which the test then compares with "Access to APR is denied". The supervisory-visit test does the same thing through CallWithDialogs, inside a local Message function. Both tests depend on a private field name and need System.Reflection. If the field is renamed, the tests break and the failure is unclear.

I want DoubleClick and CallWithDialogs to return the message texts they collect. Tests can then pass null when they have no extra dialog handling. I'll use Single() on the result, so a test fails if there are no messages or more than one, not only when the text is wrong. The helper itself still needs a look: it has to tolerate a null callback and keep collecting text even when a callback is given. After that, I drop the Reflection using from both test files.